The playback-time and listen-history record types use single-letter field names: T and D on TimeEvent, and S, T and V on ListenEntry. These are hard to read in the bridge, the store, the self-test and the tests, and T means different things in the two types. Give the fields descriptive names so the code reads clearly. The JSON keys sent to the page and saved on disk must not change.

TimeEvent holds a song's playback position and duration in the fields T and D. ListenEntry holds S for the seconds listened, T for the Unix-time stamp rounded to tenths, and V for the verdict. The short names mirror the JSON keys "t", "d", "s" and "v", but in C# they are opaque, and T means the playback position in one type and a timestamp in the other. I plan to rename them to Seconds and Length on TimeEvent, and to Seconds, At and Verdict on ListenEntry. I keep the type names and field shapes as they are. The writers in Bridge and ListenEntry.Write keep emitting the same short keys, so the page protocol and the decisions file stay compatible. The Store parser still reads "s", "v" and the timestamp and only assigns them to the new fields.

Every user has to follow the rename. That covers the OnTime handler in Bridge, the time push writer, SelfTest's lastTime report and its start-offset check, Store's load, record and IsTimed code, the comment in Write, StoreTests, and this player test. In the test's Recorder I only change the initializer's field names and keep the lambda parameters t and d. The assertions then read Last.Seconds in place of Last.T. The behaviour under test stays the same: playback starts near 3 s for a 6 s file at 0.5, time advances, pause freezes it, and seek lands in 5.2 to 5.6. So the existing tests work as a check that the rename changes no behaviour.